The local file monitor misbehaves under load. When two trigger files arrive close together, subscribers can get the wrong file's content. A trigger file still held open by its writer makes the cleanup step throw out of the handler. The reply file is left open after writing. Each trigger should report its own content, locked files should surface as a message, and reply files should be released.

Right now the handler reads the file, stores the text in the shared field strReceiveMsg, and raises MessageReceived and TriggerRunMessageReceived with that field. Watcher callbacks can probably overlap, so a second file can overwrite the field before the first handler raises its events. I'll pass the local firstLine to both events instead, the same fix as the per-call local in the TCP server. The finally block calls File.Delete unguarded. If the writer still holds the file, that throws out of the handler. I keep the delete in finally so a fresh Created event still fires next time, but I wrap it and put the error text into Msg, as the read failures do.

On the reply path, the FileStream made with FileMode.Create is never disposed. The file stays open until finalization, which probably blocks the peer from reading it and blocks our own File.Delete before the next reply. A using declaration closes it when its enclosing block ends. Tests should pin down that two quick triggers each raise their own line, and that a reply file can be opened and deleted right after sending.